The list filters on WorkScheduleFilters carry an unclear "Pelrimex" suffix: RowPelrimex, ShiftPelrimex, PositionPelrimex, DepartmentPelrimex and so on. The name says nothing about what the lists hold. They are plain collections of ids, and readers of the SQL filter builders, the listing shape checks and the callers have to work that out. The wanted outcome is that every one of these filter lists, and the ForRowPelrimex factory, is named for what it holds (ids), everywhere it is used. Filtering behaviour, including the SQL that gets generated, must stay exactly the same.

In this file, WorkScheduleBaseSqlDb builds IN clauses from the filter lists. SetPositionIdFilterParts, SetShiftIdFilterParts, SetPublishedShiftIdFilterParts, SetRowFilterParts and SetRequestedByPositionIdFilterParts each check whether a list such as PositionPelrimex or ShiftPelrimex is null or empty. If it is not, each passes the list to SQLHelper.ExpandInClause against a column like row.position_id, shift.id, published_shift.id, row.id or recipient3.position_id, and stores the fragment in the matching FiltersQuery part. The logic is fine. The problem is only the names: "Pelrimex" is an unclear suffix on what are lists of ids. The method names in this file already say "PositionId", "ShiftId" and "RowFilter", so the property names are the odd ones out.

The fix is a straight rename of the properties on WorkScheduleFilters to the Ids form: RowIds, ShiftIds, PublishedShiftIds, RequestedByPositionIds, PositionIds, ShiftTypeIds, SummaryIds, AbsenceCodeIds, SkillIds, ManagerIds and DepartmentIds. The static factory becomes ForRowIds. I could keep the old properties as obsolete aliases, but the class is a plain settable DTO. Two names backed by one list would invite callers to set one and read the other, so a clean rename is simpler. Because the class is marked Serializable, I still need to check whether any serialized or JSON form of these filters is persisted or sent across a boundary where the property names matter. If one is, the rename changes that shape, and that needs a deliberate decision rather than a silent break.

In this file each method keeps its column and its FiltersQuery target, and only the property read changes. SetRowFilterParts still sets PositionIdPart a second time, just as SetPositionIdFilterParts does, and its comment says so. I leave that duplication alone because the rename is not the place to change it. The null-or-empty guards stay the same, so an empty list still adds no clause.

Other places need to follow. The listing path's FindDisqualifyingShape reads PositionIds, DepartmentIds, ManagerIds and the rest. It returns a fallback reason whose enum member carries the old name, NoPositionPelrimex, which becomes NoPositionIds. That enum may be logged or reported somewhere, so anything matching on its string name needs a look. The shift assignment and request services build filters with ShiftIds, PositionIds and PublishedShiftIds, and their local variables and comments mentioning "pelrimex" should be renamed too so the term disappears. A project-wide search for "Pelrimex", including any SQL or comments, should come up empty afterwards.

Tests should pin down that behaviour does not move. For each renamed list, setting it should still produce the same PositionIdPart, ShiftIdPart, PublishedShiftIdPart, RowIdPart and the requested-by fragment, and an empty or null list should produce none. ForRowId and ForRowIds should still fill the row id list. FindDisqualifyingShape should still fall back when PositionIds is missing or empty, and when DepartmentIds or ManagerIds is set. Existing tests that set the old property names will need the same rename to compile.